Saving to an archive marks the notes as saved even when a later step of the save fails, so a failed save can leave unsaved notes looking saved. The notes should count as saved only once the archive has actually been written, in the same way the attachment state already works.

Right now AddNotes hands the notes to the business layer's AddNotes, which writes them into the archive directory, and then calls UpdateNotesProcessing straight away. In the save controller, that happens before ConfigManager.SaveToArchive has built the archive. If SaveToArchive, or anything else between the notes step and the end of the save, throws, the notes are already marked processed while no archive exists. The attachment state avoids this: UpdateAttachmentState runs only after every earlier step succeeds, and the comment there says a throw leaves the state unchanged.

I'll take UpdateNotesProcessing out of AddNotes and call _notesController.UpdateNotesProcessing() right after UpdateAttachmentState, inside the same try, so both states update together or not at all. I'll also update the comments in both places. When there are no notes, AddNotes still returns early without writing anything. UpdateNotesProcessing will now run at the end of a successful save either way, so I should check that it handles the no-notes case correctly. Any other callers of AddNotes probably relied on it marking the notes, so they still need a look.

Tests should cover two cases. If SaveToArchive throws, the notes must stay unprocessed. If the save succeeds, they must be marked.